When a stage ends at the result panel without the player pausing first, the kills and gold earned in that stage are shown on the panel but never reach the save. After returning to the lobby, or restarting the game, the totals are missing those amounts. Stage earnings should persist whenever the result panel appears.

GameResult.Update shows the panel a single time, guarded by bShow. It makes every ui_result sprite visible, shows gameplay sprites 35 and 36, writes the stage's kills and gold into text slots 3 and 4, and enables result buttons 8, 9 and 15. Nothing on this path commits the stage totals. The settling probably happens only on the pause route, so a run that ends in GameOver displays the numbers and then drops them. StageTmpData already has Save_Kill_Gold, so I'll call stage.tmpData.Save_Kill_Gold() right after bShow is set. That puts the save behind the same guard that keeps the panel from being rebuilt. I still need to check whether Save_Kill_Gold is idempotent when a pause has already saved during the same stage, so the amounts aren't counted twice.

The test drives Set_Kill 7 and Set_Gold 3 on top of the existing 5 and 10, then calls GameOver. It checks that text 3 and text 4 on the result panel read 12 and 13. It then checks that the lobby shows 12 and 13 in its text 0 and text 1. Finally, after Play.Start, SAVEDATA.data.kill and gold should be 12 and 13.